Turning a device on or off through the service always reports success, even when the underlying switch request fails. Callers, and the user interface behind them, cannot tell that a device did not change state. The on and off calls should report the real outcome of the request.

Right now the switch-on method builds a request with the ApplianceId, awaits SwitchOn, and discards whatever comes back. It then sets DevicesNeedUpdating and SmartACsNeedUpdating and returns a fresh APIError carrying ErrorType.Success. The switch-off method does the same with SwitchOff. The existing comment even admits the response is ignored. A failed request therefore looks identical to a good one.

The fix is to keep the DeviceResponses.SwitchOn and DeviceResponses.SwitchOff results and return their status field in place of the hardcoded success. I still set both cache flags unconditionally. A refresh after a failure is harmless, and the device's state may be unknown anyway. I'll reword the comment to say that. I need to confirm that SwitchOn and SwitchOff never return null and always fill in status, and probably check how they wrap exceptions or HTTP errors. A test should stub a failing switch response and assert that the returned error is not Success. It should also check that both flags are set either way.